In the full ("Pelny") dictionary printout, a record that sits at the bottom of a page can push its underline past the end of the page. The page-break check should leave room for the whole record, its underline and the page footer, so that pages never overflow their set length.

The break test in the full report compares v_Nr_lini + v_DL_rekordu + v_DL_koniec_strony against DL_strony_wydruku. In the simplified report, the line counter moves forward by v_DL_rekordu + 1 per record, because an underline follows each record. The full report probably does the same, which means its test is one line short. A record can start at a line where it and the footer fit, but the underline pushes the page one line over the limit. I will add the 1 to the condition so it matches what the record really uses, the same way the simplified report is being fixed. Hardcoding 1 matches how the increment is written, so I keep it that way rather than adding a new field.

The comment above the full-report condition still gives the old numbers (57 + 3 + 1 = 61 > 60). It should be changed to start at line 56 and read 56 + 3 + 1 + 1 = 61. A test should pin the boundary: with page length 60 and the defaults, a record starting at line 55 stays on the page, and one starting at 56 breaks. I also need to check whether the full report sets v_byl_nag_wydruku when the header is printed, as the simplified report now does.